The EDIFACT interface dialog has no test showing that its main job works. When a user picks an interface path and a message type and closes the dialog with OK, the path should be linked to that message type and version in the database. Nothing checks this today, so a regression in the link step could slip through. Please add coverage for this scenario (J18), alongside the existing EDIFACT dialog tests.

The dialog probably fills two list views, lvSchnittstelle and lvNachrichtenTypen, from the schnittstellendefinition and edifactmessage tables. Its Closed handler, EdifactSchnittstellenDialog_Closed, probably writes a row to edifactschnittstelle when DialogResult is OK. Both list views and the handler are private, so the test has to reach them through reflection with NonPublic | Instance flags. I go with reflection rather than making them internal, because this change touches only the test file and leaves the production code alone.

For setup I clear schnittstellendefinition, edifactschnittstelle and edifactmessage on the tenant connection. Then I insert one message, ORDERS D96A, and one definition with ID 5 whose internal name uses an escaped backslash path, so each list has exactly one item at index 0. A ListView does not keep item selection reliably until its handle exists, so I read lv.Handle before setting Items[0].Selected. Without that the selection may be lost and the handler would see nothing selected. I set DialogResult to OK and call the handler directly with the dialog and EventArgs.Empty, which avoids showing a modal window.

The assertion reads one concatenated value from edifactschnittstelle, "5 ORDERS D96A". That checks the stored interface ID, message type and version together, but it does not check that exactly one row exists. I fetch the User from Datenbank before the dialog opens so I can query through u.Datenbankverbindung.gettext. The dialog stays inside a using block so it is disposed even if the handler throws.